The DOM view model's message-processing loop has fallen out of step with the rest of the DOM code. It still calls helpers and members that the surrounding partial class and its collaborators no longer seem to offer in that form: buffer resets, deal rebuilds, per-element deal timers and volume collapsing, a leverage alert, a risk-multiplier tooltip refresh, and a bare ping type. The loop needs to build again and keep behaving the same way: symbol resubscription, deal feed resets, deal redraws, leverage and RMS-block updates, and order ping display.

The loop, currently named StartProcessingDOMOldAsync, drains bus messages and reacts to them. When the symbol changes, it runs OnSymbolRemoved, then currentSymbol.ResetBuffers, then SubscribeMarketData. When clusters or deals need rebuilding, it calls RebuildDeals. To force deal redraws, it sets every element's UpdateTimer to 1000. When MinimizeVolume toggles, it calls CollapseVolume on each deal element. On a leverage change it calls AlertOnCurrentLeverageIfPosition before SetLeveragePair. An RMSBlockChangedMessage triggers UpdateRiskMultipliersToolTip. Ping handling compares against a top-level PingType.Order. The file also imports TradeApp.Database.

All of these references probably point at an older surface of the partial class. Sibling files now use RestartOrderBook, NeedUpdatePosition, fully qualified ExchangeStorage access, and TradingCore.BraroroLK.BraroroTeams, and they have dropped the TradeApp.Database import. So the loop is the part left behind.

I mean to map each call onto what exists now rather than bring the old helpers back.
- The symbol reset becomes currentSymbol.OrderBook.RestartProcess(true), which restarts the order book for a full resubscribe.
- Deal rebuilds go through ResetDealFeed.
- Redraws use a NeedUpdate flag on each deal element instead of pushing a timer past its threshold. That states the intent directly, but the comment above that line still talks about UpdateTimer and 1000, so it needs a look and rewording.
- The volume-collapse branch also just marks elements for update. I am assuming the render path reads MinimizeVolume itself when NeedUpdate is set, and I need to confirm that.
- The leverage alert call goes away, and SetLeveragePair stays.
- RMS block changes call UpdatePreviewMode.
- The ping check qualifies the nested enum as PingMessage.PingType.Order.
- The unused TradeApp.Database import is dropped.
- The method gets a plainer name, ProcessMessagesLoop, so whatever starts the loop must be updated to the new name.

There are edge cases to watch. The symbol-change path runs inside Task.Run and is not awaited, so the restart and the resubscribe must stay in that order on the same task. Passing true to RestartProcess presumably requests a full clear, and I should check that it drops the stale book the way ResetBuffers did. Dropping AlertOnCurrentLeverageIfPosition means no alert fires on a leverage change with an open position. I need to check whether that alert now lives somewhere else or is simply gone. The ping branch keeps updating only when SymbolHashCode matches the current Symbol.

Tests should cover these points:
- After a symbol switch, the order book restarts and market data is resubscribed.
- Setting NeedUpdateDealsElements, or toggling MinimizeVolume, marks every deal element as needing an update and clears the corresponding pending flag. For MinimizeVolume, that means PrevMinimizeVolume is refreshed.
- An RMS block message refreshes the preview mode.
- An order-type ping for the current symbol sets LastOrderPing and HasOrderPingData, and a ping for another symbol is ignored.